The location-code helper file has clutter. A header comment restates what the class obviously is. A using directive imports the file's own namespace, and a stray blank line follows it. The summary on LocationCodes spends words on ordinary dictionary behaviour. I want the file trimmed to what is useful, with no change in behaviour.

Right now the file opens with a block comment. It says the class keeps one static table from region names to integer codes and that the empty constructor sets nothing, which anyone can see from the code. Then comes `using KeywordAnalysisManager.Helper;` even though the file already sits in that namespace, so the directive is redundant. The doc comment on LocationCodes also says the indexer throws KeyNotFoundException for a name it does not know. That is just how Dictionary works, so it does not need saying.

I'm dropping the header, the self-import and the extra blank line. I'm keeping the part of the summary that carries real information: codes 1 to 17 are regions, 99 is an unknown domestic location and 0 is outside Korea. The dictionary contents and the constructor stay as they are, so nothing new needs testing. A build is enough to confirm the namespace resolves without the directive. The view model gets the same kind of tidy-up: its self-import goes, and `sfd` becomes `filePath`.